The model and its interface expose the layout flag under the name IsTaltetix, and the employer signing method takes a parameter named isTaltetix. The request that feeds it already calls the flag IsPatagonia. The mismatch makes it unclear that these are one and the same setting. The flag should be named IsPatagonia everywhere, and signing behaviour should not change.

Right now the presenter copies signDocumentRequest.IsPatagonia into _model.IsTaltetix in two places: the direct-download signing path and the DMS path. The employer step then calls SignDocumentEmployer(_model.IsTaltetix). In the model, the same flag picks a different pair of signature box coordinates (195, 532) in the employee signature. It also picks an 18 cm by 14.1 cm position in SignDocumentEmployer. The behaviour is right. Only the name is wrong, and the comment about the layout says "Taltetix" too.

I want a plain rename, not a new alias property. A second property for the same value would keep both names alive and invite them to drift apart. The interface property and the SignDocumentEmployer parameter in the interface have to be renamed, including the doc comment saying the parameter can differ from the property. The model property, the parameter and the comments need the same rename. In this presenter that comes down to the two assignments and the one call. The recibos rule tests set model.IsTaltetix, so they must follow, and their parameter names as well. The existing InlineData cases pin the coordinates and should still pass unchanged, which confirms the rename changed no layout. Any other caller of the old name probably still needs a look.